The rehabilitation-stay consistency checks pair stays of "the same patient" using the PMSI number, but patient identity is meant to come from the anonymous patient number. As a result, stays can be paired or missed wrongly. The date-incompatibility check should flag overlapping stays only when both are full-time hospitalisations. The check's class also needs to fit alongside its other parts, whose state is declared elsewhere. The aim is that alerts 2605/2606 and the weekly-presence check compare the right stays of the right patient, so reported inconsistencies can be trusted.

Today CtrlSSR_IncompatibiliteDate and the weekly-presence check that follows it both build a list of RefInfosCohInter rows. Each row's entry and exit dates are cut down to the day. The checks order by sNumPmsi and, for each reference stay, gather "other stays of the same patient" by matching sNumPmsi. The type test decides whether two stays clash through DATE_DEB_DEFAUT on the reference stay and DATE_DEB_INCOMP on the other stay. When the types match, an entry date falling inside the other stay's range, with both bounds inclusive, produces an alert for each matching _TRA row.

The cause is the key. The PMSI number is not the patient identity the rest of the pipeline now uses. The code that builds the inter-coherence references joins the trailer to the anonymisation data on the RHA sequence number, then joins the stay stability reference on sNumSej. The anonymous number is the patient identity that follows from those joins. So the patient field on RefInfosCohInter becomes sNumANO. Every projection, ordering and "same patient" filter here has to use it, and the summary comment has to say so too. I'd rather rename the field than keep sNumPmsi and fill it with the anonymous value. A field named after the PMSI number that holds something else would mislead whoever reads the next check.

For the type test, the shared Utils lists now state the rule outright: type "1" (full-time) against type "1" for the entry-date overlap, and separate lists for the interruption comparisons. The reference side should read from the list for types that compete for the same date, not from a generic "default" list. That keeps the meaning next to its data, so a later tweak to the accepted types does not need an edit here. I notice that the two halves of the OR in this condition test the same pair in the same roles. That is worth a separate look, but it is not part of this task.

The class is becoming partial. _TRA, _REF_INFOS_COH_SEJ, _REF_INFOS_COH_INTER and _ALERTES probably belong in one shared part, so I must not declare them twice. I should check that the part I rely on really declares all four with the same types. The other part also carries private nested helpers named Err and COMMUN. Inside this class, COMMUN could then shadow the QUATEVIA.API.PP.COMMUN namespace. Keeping the fully qualified QUATEVIA.API.PP.COMMUN.Utils references avoids that. The model class RefInfosCohInter has to carry sNumANO, and any other check that still reads sNumPmsi needs a search.

Edge cases. The day truncation assigns back into the source objects, so the normalised dates carry over into later checks. That behaviour stays as it is. A stay never compares with itself, because of the sNumSej inequality. Duplicates in SejetInter are filtered afterwards. Two stays that share a PMSI number but have different anonymous numbers must no longer be paired. Stays with an empty or missing anonymous number could all collapse into one "patient", so I should see how the load treats them.

Tests should cover the following. Two full-time stays with the same sNumANO, where one enters on the other's exit day, raise the alert because the bound is inclusive. The same pair with different sNumANO but an equal former PMSI value raises nothing. A full-time stay overlapping a stay of type "2" or "3" is not flagged by the date check. The weekly-presence check groups by sNumANO in the same way.